The device connect and disconnect handlers in the view-model layer are cluttered with throwaway local variables. Each one copies a shared view model off ViewModelBase (home, details, updates, settings) only to call a single method on it on the next line. The same names are declared over and over across branches. That makes the event handling harder to read and review, and it hides which calls actually matter. I'd like these handlers tidied so each page refresh reads as one direct call, with no change at all in which pages are refreshed, with what data, or in what order.

Right now the connect, disconnect and failure paths all follow the same shape. They read a view model from a static property on ViewModelBase into a local such as homeModel, detailsView, updateModel, settingsModel, UVM or updateViewModel, then call exactly one method on it: SetHomePage, SetDetailsPage, UpdateDeviceList, UpdateSettingsPage, SetUpdatesPage, EnableOkButtonForProgressBar or RemoveDectHeadSetFromDeviceList. Different names are used for the same type in nearby blocks, so updateViewModel and updateModel both point at the updates view model, and detailsViewModel and detailsView both point at the details view model. Nothing is gained from the locals. They are never null-checked, never reassigned and never passed anywhere else.

The fix is to call the method directly on the ViewModelBase property and drop the local. I considered the other option the code suggests: hoisting one local per view model to the top of each handler and reusing it. That would still leave a layer of naming, and the blocks are spread across separate branches and catch paths, so a shared local would have a wider scope than any single use needs. Direct access keeps each call self-describing.

There is one spot that needs care. In the block that refreshes every page, updateModel was fetched once and then used twice: once for UpdateDeviceList, and again inside the `agentForceUpdate == null` branch for ClosePostPoneWindow. With the local gone, ViewModelBase.UpdateViewModel is read twice. That only matches the old behaviour if the property returns the same instance each time, which is probably the case since it looks like a shared page view model. I still need to check the getter to be sure it doesn't construct anything. The same goes for every other property here: the old code evaluated the getter right before each call anyway, so timing and order are unchanged. The reads of DetailsViewModel.DeviceDetails.ProductName before SetDetailsPage were already direct, so that path only loses its local.

I'm deliberately not touching logic while doing this. The comment saying connectedDevices is null at that point and every page receives null describes existing behaviour. Whether that is right is a separate question and stays out of a readability pass, so the same argument goes to the same four methods in the same order. The branch conditions stay exactly as they are, including the ifwAdapter checks (7 with iIsUsb for the advanced busy light; 1 or 5 for removing a DECT headset), the IsProgressBarEventRecieved check and the SelectedDeviceId comparison.

The same kind of noise exists in sibling view-model files, and I'll clean those in the same pass so the style stays consistent. One is a deviceData local passed straight into ShowConnectDeviceWindow. Another is a temp object created only to hand to Normal_Click. There is also a GenericEventMapper built in a catch block and then discarded, and an unused JsonHeadSetupProPath string next to the folder-creation checks. All of them are dead or single-use, so removing them should not alter any observable effect. I'll confirm that the Path.Combine call has no side effect anyone relies on.

Since this is behaviour-preserving, tests should pin what the handlers do rather than how. On connect or disconnect, each of the four pages should get its refresh call with the same device list. ClosePostPoneWindow and the window-closing loop should run only when agentForceUpdate is null. The disconnect-during-update path should still set isCancelClicked, call IChangeState and enable the progress OK button. The failure path should remove a DECT headset only for adapters 1 and 5 before resetting the updates page. If the updates view model can be observed as a single instance, a test asserting that both calls land on the same object would guard the double-read.